Several private fields of the main view model have meaningless names. They hold the background worker for live value updates, the message window service, the two zip entry names for the block library and the program, the block limit, and the flag that says the block count is over the limit. The names say nothing about what the fields do, so the block counter, the download tooltip, the zip import/export and worker shutdown are hard to read and review. Please give these fields descriptive names. Behaviour must stay exactly the same in every part of MainViewModel.

MainViewModel is a partial class spread over several files. It keeps a set of private fields whose names are unclear, such as zbXgKist45, PobgCoaf3V, bqygRQWtk4, ucAg9JwH7C, WIBgcbE7dF and qTCgtC5hxi. Their use shows what each one is. zbXgKist45 is the BackgroundWorker that polls values in engineering mode; it is created, wired and cancelled in the constructor and in Dispose. PobgCoaf3V is the IMessageWindowService that shows the failure and migration dialogs. bqygRQWtk4 and ucAg9JwH7C are the entry names used to write and match the block library and program entries in the zip. WIBgcbE7dF is the block limit taken from blockDefinitionFileBlockFactory.BlockLimit. qTCgtC5hxi is the flag that is set when CurrentBlockCount goes above that limit.

The fix is a rename to backgroundWorker, messageWindowService, blocksFilePath, programFilePath, internalMaxBlockCount and blockCountExceeded. Adding comments next to the old names would leave every use site unreadable, and so would wrapping them in properties. Only the private fields change. The constants assigned to the entry names stay as they are, and so does every comparison. UpdateBlockCounter still treats a limit of zero or less as no limit, and it still sets the flag only when the count is strictly greater than the limit. I am renaming only the fields whose meaning is clear from their use. Fields such as NY0gS6BdiX, DRSgQHjhPa and RZqg0bWhUY keep their names for now, because renaming a field whose role I cannot tie down gains little.

Because the class is partial, every file that touches these fields must change together, or the build breaks. That covers the constructor and Dispose, UpdateBlockCounter, the zip writer and the zip entry predicates, the download button tooltip and the file-load error path, the value-update worker methods, the block import that sets the limit, and the program-file migration dialogs. The old declarations leave the fields file, so matching declarations with the new names must exist somewhere in the partial class. I still need to check where they go and that their types stay BackgroundWorker, IMessageWindowService, string, uint and bool.

One trap comes with this rename. The constructor parameter is already called messageWindowService. Once the field has the same name, a plain assignment in the constructor binds to the parameter on both sides and never reaches the field. I have to look closely at that line, because a null service would only show up later, when a dialog tries to open. I also need to make sure no comment or XML doc still mentions the old names; the tooltip comment mentions qTCgtC5hxi and has to be updated with it.

Tests should show that nothing changed in behaviour. With a limit of zero, the counter stays hidden and the flag stays false. A count equal to the limit keeps the default brush, and one above it turns the brush red and makes the download tooltip show the limit message. Saving and loading a program still finds the block and program entries by exact name and by suffix. A failing load or a drive mismatch really opens a dialog through the injected service, which would catch a field left unassigned. Dispose detaches the worker handlers and leaves backgroundWorker null.